The field-definition code in the MediaManagerDataContract classes wraps every numeric field id in `Convert.ToUInt32(...)` when it builds an `XmlManagedMsg.Fdef`. Some files instead use a `u`-suffixed literal. The lookups compare against plain integer ids, so the same number appears in two different forms.

This clutters the contract classes and adds a pointless runtime conversion for values known at compile time. It also ties every call site to the unsigned type.

I want each field id passed to `Fdef` written as the same plain integer literal used in the lookup. Ids, names, primitive types and flags must stay exactly as they are.

Right now every branch of the per-field `switch (fieldId)` builds its `Fdef` with the id wrapped in `Convert.ToUInt32`. `getAllFields` does the same when it builds `fList1`. The ids in this class are 97380, 11201631, 6894291, 3406633, 7615824, 1952455, 628805, 180797, 5895978, 118158 and 9094289. Each one is a compile-time constant that the switch already matches as a plain integer `case` label. The conversion call adds nothing except a method call at runtime and a second spelling of the same number. Sibling contract classes do the same thing, and one of them uses `u`-suffixed literals instead, so the codebase has three spellings of one idea.

I want a single form that works whatever the exact parameter type of the `Fdef` id is. A bare integer literal does that. If the parameter is `uint`, C# converts a non-negative constant `int` to `uint` implicitly, because the value is in range. If the parameter is, or becomes, `int`, the literal matches directly. `Convert.ToUInt32` and the `u` suffix both lock every call site to `uint`. A `uint` expression will not silently narrow to `int`, so those call sites would break if the signature changed. The `Fdef` constructor's signature still needs a look. This cleanup probably goes together with aligning the stored id with the `int` `fieldId` the lookups compare against.

A few other options come to mind. I could add a named constant per field, or route the id through a helper. Neither gains much here. The switch already carries the literal as its case label, and a matching literal in the constructor call is the most readable way to tie the two together. Introducing constants would only add names that nothing else uses.

The edge case to check is the range. The comment in one sibling class already notes that each id there is positive and far below `int.MaxValue`, so the int and uint forms are equal. The same holds here: the largest id in this class is 11201631, and none is negative. Dropping the conversion therefore changes no value. If a future id were negative or above `int.MaxValue`, the two forms would diverge. That is worth keeping in mind, but none of these are. I also need to keep each id identical between its `case` label, its `Fdef` in the switch, and its entry in `getAllFields`. Names, primitive types and the two boolean flags stay exactly as they are.

The same rewrite has to happen in the other contract classes that share this pattern. Some use casts like `(XmlManagedMsg.PrimitiveType)13` with `Convert.ToUInt32`, and one uses `u` literals. I'll touch only the id argument and leave those casts and everything else alone. If anything else in the project constructs `Fdef` with an unsigned expression, it probably needs the same treatment before any signature change lands.

A test should pin down three things for this class:
- Looking up each field id through the switch returns an `Fdef` whose id equals that lookup id, with the expected name and primitive type.
- Unknown ids still return null.
- `getAllFields` returns the same eleven definitions, with ids matching the switch entries.

A round trip through the XML serializer for a message with these fields would confirm that the wire output is unchanged.